The padlock prompt reads the padlock-solved flag from a lowercase `cadeado` class, but that flag is probably now kept on `DestrancaCadeado`, alongside `jafezarmario`. The E prompt and the puzzle scene should stop opening once the padlock is solved, and the project must compile.

Right now `ChamaCadeado` shows "E" and lets the player open the padlock puzzle while `cadeado.tinta` is false and the player is within `ds` on the horizontal axis. The `Cadeado` prompt script already pairs that same check with `DestrancaCadeado.jafezarmario`. So the solved state most likely belongs on `DestrancaCadeado`, and I'm moving these reads to `DestrancaCadeado.tinta`. I won't keep a second `tinta` on some other class. Two flags could drift apart, and then one prompt would hide while the other still showed. I'm also updating the summary comment so it names the right owner.

I still need to check that `DestrancaCadeado.tinta` exists as a public static bool and that the solved handler sets it to true. I also need to search for any other readers of the old lowercase name. A test should confirm that once the padlock is solved, pressing E near `ChamaCadeado` no longer sets "E" or loads the puzzle. Before it is solved, the player should still get in when within `ds`.